Dropping a resource onto a folder in the project explorer copies or moves it via a soft cast of the target. If that cast ever fails, the method receives null and the file lands in the wrong place with no error. The target folder should always be passed as a known directory.

Right now the drop handler calls this.Project.CopyResource and this.Project.MoveResourceEntry with `directory as ResourceDirectoryEntry`. The `as` hides the real contract. If `directory` is some other entry kind, it quietly becomes null, and the copy or move probably goes to the root or fails deep inside the project code, with no clue about the cause. The same pattern shows up where the tree calls SelectTree(dir as ResourceDirectoryEntry, true) and then sets IsEditing on the result. A null there would throw at that line instead of where the wrong type came in.

I'd rather make the variables carry the directory type where they are declared or looked up, and drop the casts at the call sites. Adding null checks after each cast would only paper over it. Once the type is right, the compiler enforces it, and the casts are redundant. Other places that produce these values probably need their types tightened too, and I still need to check those. A test should drop a resource onto a nested folder with Copy and with Move (doFileOperation: true) and confirm it ends up in that folder, with collisions named by UTIL_GENERAL_COLLISION_FORMAT.